Soldiers can break when they shoot after a weapon is attached. The shooting code checks the soldier's stored weapon data, but attaching a weapon never records it, so that data can be missing. Shooting should work and fire correctly either way.

Right now `AttachWeapon` takes a `WeaponSimpleData`, calls the base, activates the mount and sets the animator's `weaponType`. The shooting path then reads the `weaponData` field's `TriggerFireByAnimation` to decide whether to call `weapon.Fire()` now or leave it to an animation event. Inside `AttachWeapon` the parameter shadows that field, so nothing here stores it. Unless something else fills it, the shot dereferences null or uses a stale weapon's setting. I will store the incoming data as `WeaponData` when it is one, since only that richer type carries the animation flag.

The cast can yield null when a caller passes a plain `WeaponSimpleData`. So the shot must treat missing data as "fire directly" and not throw. I should check whether the base class or other callers also write this field, so that the two don't disagree. A test should attach a `WeaponData` with the flag set and confirm `Fire` is not called directly. It should then attach one with the flag unset, and a plain `WeaponSimpleData`, and confirm both fire at once without an exception.